The set-number spinner in the report toolbar accepts values up to 9999999999. That is far more than a 32-bit set number can hold. Its upper limit should match what an int can store, so users cannot enter a number that overflows or fails once it is turned into an integer.

In the constructor, after InitializeComponent, I set the range on the inner NumericUpDown of m_NumericUpDownSetNumber: Minimum is 1 and Maximum is 9999999999, and OnNumericUpDown_ValueChanged is attached to the inner control. NumericUpDown works in decimal, so that maximum is legal for the control itself. But 9999999999 is larger than int.MaxValue. If the handler or code further down casts Value to int, anything above int.MaxValue probably overflows or throws. I still need to check how the handler consumes Value.

The smallest fix is to clamp Maximum to int.MaxValue and leave Minimum and the event wiring as they are. I prefer this to widening the consumers to long, because the set number is most likely an int throughout. I also update the comment above it so it states the new range. A test should check that Maximum equals int.MaxValue and that setting the value to that maximum raises the handler without an exception.